The aquarium screen test needs a better order and one extra check. Right now it opens Bass's fish info, checks the model, and moves Bass. Only after that does it reopen the info for Carp and sell it. That order never sells the fish whose info and model were just checked. It also leaves the sale running on state the move has already changed.

I want the sale to run on the first fish opened and the move to run on a second fish afterwards. Both fish should still be shown to leave the list. The tank-selection check is also weak: it looks for the highlight after the click but never confirms the highlight was off before the click. It should confirm that, so it cannot pass when the click does nothing.

The test's fish-row section does several things in order. It sets up PopupBasic, Fish_info and the info panel, then clicks the Bass row. It asserts that the info panel is active, waits until AquaFishSelect clears, and checks that FishPanel has one child, the fish's model. From there it goes straight into the move flow: MoveAquaGrid, Button_move, tank "13" named "Small". The reply is expected to drop Bass from FishGrid. Only after that does a separate block create the Gold_ digit sprites, click Carp, wait again, press Button_sell, check that the pending sell_fish request carries fishing_seq 702, and verify that the panel closes and Carp disappears after aquarium_list.

The weakness is that the sell assertions never run on the info panel whose contents were just verified. The sale always comes after a completed move and a list refresh. If selling misbehaved on a freshly opened panel, this ordering would hide it. I want the first fish opened to be sold from its info, and the move to be exercised afterwards on the second fish.

So I swap the two flows. The Gold_effect digit sprites have to exist before the sell button is pressed, probably because the sale updates the gold display. I therefore create them right after the info setup and before any click. The first click goes to Carp. The info-active assertion, the AquaFishSelect wait and the single-child FishPanel check then apply to Carp. I press Button_sell on that same panel and keep the existing checks: fishing_seq "702" in the pending sell_fish request (spaces stripped), the panel inactive after the sell_fish reply, and Carp gone after aquarium_list.

After that, Bass is clicked, the test waits for AquaFishSelect to clear, and the move block runs as before, ending with Bass absent from FishGrid. I keep the data itself unchanged rather than, say, moving Carp and selling Bass. The "702" sequence belongs to Carp in the canned replies, so Carp has to be the fish that is sold. For Bass I don't re-check the info panel or the model count. That is already covered by the Carp click, and a second FishPanel count after reopening could depend on whether the old model is cleared, which I'd rather not assume here.

One edge case needs a look: the move popup now runs after a sale and a list refresh. The MoveAquaGrid tank "13" label still needs to read "Small" at that point. The tank rows come from the aquarium list reply, so that should still hold, but I'll confirm it when running the test.

Finally, the tank-row section clicks tank 13 and asserts that its bg_aquaselect sprite is active and 12's is not. On its own that passes if 13 was already highlighted before the click. I add an assertion that 13's bg_aquaselect is inactive before the click, commenting that it is not the selected tank. That way the test pins down that the click itself selects the row. No production code changes; only the test's order and this precondition change.